The main window's code no longer builds against the libraries and controller the project now uses. It imports namespaces that are not available, such as ESFramework.Boost, TalkBase.Client.Application and several GaltaVex sub-namespaces. It also calls chat-form controller members that are not provided: OpenedIDList and GetChatForm. The window needs to compile again. Pinning a group or toggling do-not-disturb must still refresh that group's chat window when it is already open. User chats and closed groups must stay untouched.

Two handlers react to a recent-list entry being pinned or having do-not-disturb changed. Each first recolours the entry through recentListBox.FillColor. Then it looks up the unit in ClientGlobalCache. If the unit is a group and ChatFormController.OpenedIDList contains its ID, the handler fetches the window with chatFormController.GetChatForm(destID, false), casts it to GroupChatBox and calls UpdateTopAndDonDisturb. Those two controller members are not available in the controller the project builds against, so this file fails to compile. So do several of its using directives, for example ESFramework.Boost, TalkBase.Client.Application, TalkBase.Message, GaltaVex.Services and GaltaVex.DataModels.

The controller offers an existence check, isExistForm, and a typed group lookup, GetGroupForms4ID. I'll use those in both handlers rather than rebuild an opened-ID list inside the view, which would duplicate state the controller already tracks. The typed lookup also drops the "as GroupChatBox" cast. The old cast would have produced null if the stored form were not a group box. I keep the !unit.IsUser guard in front, so user chats never reach the group lookup, and the existence check still stops a closed group from being opened just to refresh it. I'll remove every unused using rather than stub the namespaces. The other views are moving to the same controller and list-control surface (CloseForm/DeleteForm on the controller, RemoveGroup and Initialize on the list boxes), so this file has to match them.

A test should toggle pin and do-not-disturb on an open group chat and check that its header state updates. It should do the same for a closed group and for a user contact and check that no window is created and nothing throws. It should also check that the recent-list colouring still follows TopChatList in every case.